The lottery panel keeps a field, `_curLotteryRecoreType`, that records which week's lottery record list is selected. The two week toggles write it, but nothing reads it. The shared item callback already picks its data and loading tip by which list view calls it. The field's doc comment describes a job it no longer does. A nearby comment also contrasts the history request's type codes with this field's encoding. Together they mislead anyone reading the panel. Please remove the dead state and keep the comments accurate, with no change in behaviour.

The field is `_curLotteryRecoreType`: 0 for this week, 1 for last week. `OnThisWeekToggleChange` sets it to 0 and `OnLastWeekToggleChange` sets it to 1. Its doc comment says the shared item callback picks its data and loading tip "by the list it is called for". That is true, but it is done by comparing `listView` to `_thisLotteryRecoreList` inside `OnGetLotteryRecoreItemByIndex`, not by reading the field. In the parts of the file I'm changing, nothing reads the field. Before deleting it I still want to search the rest of the class to confirm there are no other readers. If that holds, it is write-only state, and its comment wrongly suggests the lists depend on it.

I am deleting the field and both assignments rather than wiring the callback to use it. Picking by `listView` is better: the lists can be populated or refreshed while the other toggle is active, and a shared mode flag could then point at the wrong data. Comparing the list view itself can't drift like that. The useful part of the old doc comment, that both week lists share one callback and the calling list picks the data and tip, moves into the callback next to the code it explains.

The comment in `OnLastWeekToggleChange` before `RequestTaskWoldLotteryHistory (0, ...)` says type 0 asks for last week and 1 for this week. It also says this is the opposite of `_curLotteryRecoreType`'s encoding. With the field gone, that second sentence points at nothing, so I keep only the request-type mapping. The toggles still recolour the labels and swap which list is active, so behaviour should not change. A check should confirm that switching between weeks still shows each week's own records and paging tip, and that the row at index `agr.Count` still renders as the tip on both lists.